The wholesale products screen has two problems. First, the search box misbehaves when any product has no generic name, code, category, department or manufacturer. That product makes the whole filter throw, the error is swallowed, and the list stays unfiltered for that key press, so typing seems to do nothing. Products with missing fields should simply not match on those fields while the rest are still filtered. Second, every time a wholesale barcode is shown, a native GDI bitmap handle is leaked. Repeated use slowly drains GDI resources, and that handle should be freed once the barcode dialog closes.

The search handler filters OProducts with one Where predicate. It chains ToLower().Contains() calls on Description, GenericName, Code, Category.Description, Category.Department.Description, Manufacturer.Name, and a joined string of location descriptions. Any null along those member chains throws a NullReferenceException. The surrounding catch swallows it and Products is never reassigned, so a single product with, say, no manufacturer breaks search for everyone. The barcode handler builds a System.Drawing.Bitmap and calls GetHbitmap inline inside CreateBitmapSourceFromHBitmap. That call allocates a GDI object which is never handed back, so each dialog opening leaks one handle. The existing comment even admits this.

For the filter, I'll use null-conditional access on GenericName, Code, Category, Category.Description, Department, Department.Description, Manufacturer and Manufacturer.Name, and compare each nullable result with == true. A null link then yields false and the product simply doesn't match on that field. I'd rather do this than drop the try/catch, which still guards everything else. It also beats pre-filtering nulls out, which would hide products from search entirely. I'm leaving Description and the ProductLocations/Location chain as they are. A null there still falls into the catch, and the comment should say plainly that only the listed fields are now null-tolerant. The repeated txtQ.Text.ToLower() is wasteful but out of scope.

For the leak, the usual fix is to P/Invoke DeleteObject from gdi32.dll. That needs a System.Runtime.InteropServices using and a private static extern declaration on the class. I'll capture the handle from GetHbitmap in a local and pass it to CreateBitmapSourceFromHBitmap. After bc.ShowDialog() returns, I'll call DeleteObject on it next to the existing img.Dispose(). Deleting right after creating the BitmapSource would probably be fine too, since that source copies the pixels, but freeing it with the other cleanup keeps the lifetimes easy to read. If ShowDialog throws, the handle still leaks because there's no finally. That's the same exposure img.Dispose already has, so I'll keep the structure and just update the comment.

Tests should cover a search over products where GenericName, Code, Category, Department or Manufacturer is null. The matching products should still appear and the non-matching ones should be excluded, rather than the list staying unchanged. A product matching only on its description should still be found when its manufacturer is null. For the barcode path, opening and closing the dialog many times should keep the process's GDI object count flat, which is probably easiest to check manually with a task monitor.